Many source files in the ProjectCore layer import namespaces they no longer use, such as EventPropagation, DrawingModes, Controllers, SystemSource, RapidPrototyping and StdProviders. These imports make the real dependencies hard to see and suggest coupling that isn't there. They get in the way of untangling the modules. The goal is to clean up the import lists so that each file declares only what it actually uses, with no change in behaviour.

This file imports namespaces like QUADATO.Harness.Core.EventPropagation, Graphics.Controllers, Graphics.DrawingModes, Primitives.SystemSource, Occurrences.RapidPrototyping, Designer.OccVirtual, ProjectCore.StdProviders and StdProviders.UndoCommands. As far as I can tell, no type from them is referenced here. The same leftover set shows up across sibling files in the ProjectCore namespace, which is probably the residue of earlier refactors. I'm trimming all of those files together rather than one at a time, because the point is an honest picture of cross-namespace dependencies. I'm keeping Core.Commands, Relations, Serialization, Settings, GraphicsControls and the Occurrences namespaces, since those still look used.

The risk is a removed using that did supply something. That could be an extension method, an attribute, or a type that was only reached through a namespace. Name clashes can also resolve differently once a using is gone. So the real check is a clean build of every affected project, with no new warnings and no ambiguity errors. The existing tests should pass unchanged, and I'm not adding tests for an import-only change.